Several source files spell out full namespace paths inline, such as System.Text.StringBuilder, System.Collections.Generic.List and System.Windows.Media.Brushes, where the short type name would read the same. This clutters the code and is inconsistent. The code should use short names throughout, with no change in behaviour.

In this file the RegQueryInfoKey P/Invoke declaration names its lpClass parameter as System.Text.StringBuilder?. The other parameters already use short names like IntPtr. The same habit of writing the full namespace inline shows up in other files: List and IEnumerable from System.Collections.Generic, DateTime, Environment and Path, Brushes, ButtonBase and ComboBox. I want one consistent style, short names everywhere, so declarations read cleanly.

Shortening to StringBuilder only compiles if System.Text is in scope, through a using directive in this file or a global using somewhere in the project. That still needs a look, and I add a using if it is missing. The marshalling does not change, because the type is the same. Elsewhere I need to watch for ambiguity. ComboBox and Brushes could clash with Windows Forms types if both namespaces are imported, so that needs a check. A clean build with no new errors or ambiguity warnings is the real test, plus a quick smoke run of the install-date lookup and the history log.